In the standalone game clock setup screen, the buttons for opening the game clock, the send test and the receive test do nothing. The view binds their commands before navigation creates them and never learns that they now exist. The buttons should work after every navigation to the screen.

The setup view model builds GameClock_Command, TestSend_Command and TestReceive_Command in OnNavigatedTo and not in the constructor. The doc comment assumes the bindings are read only after that point. They are not: the view binds first, sees null, and because the properties are plain auto-properties with no change notification, it never reads them again. So the buttons stay dead. I could move creation into the constructor, but the current design deliberately rebuilds the commands on each navigation, so I'd rather keep that. Instead I raise PropertyChanged for each of the three commands right after assigning them, and I update the comment to describe the real order.

The same pattern shows up elsewhere: the test view model's StartStopCommand from SubscribeCommands, and the base class's MenuItems list, both need the same announcement. A test should navigate to the view model and assert that PropertyChanged fires for each command name and that every command is non-null afterwards.